The software-update handler in this form has confusing local names in its message handling. The confirmation prompts for re-installing the current version and for installing an older version, and the general error handler, hold the dialog caption in `strErr2` and the body text in `strErr1`. The exception variable is called `x`. These names say nothing useful: the numbering reads backwards and the "Err" prefix is wrong for yes/no questions. Readers have to trace each name into `frmMessageBox.ShowDlg` to see which is which. The names should describe their roles, with no change to messages, logging or dialog behaviour.

In the update routine, each of three branches builds a message and passes it to both `Functions.LOG` and `frmMessageBox.ShowDlg`. The first branch runs when `lblVersion.Text` equals `m_newVersion`. The second runs when `Functions.IsNewVersion` returns -1 for the update executable. The third is the catch block. Each uses two locals, `strErr2` for the caption ("SW Update !" or "Error") and `strErr1` for the text. The text is built from a sentence, "\r\r", and a question, or it is the exception message. `ShowDlg` takes the text first and the caption second, and `LOG` takes the caption first. The current names mix these up easily. Two of the three uses are not errors at all. The catch variable `x` is also too terse.

I'm renaming `strErr2` to `strCaption`, `strErr1` to `strText`, and `x` to `ex`. I considered pulling the repeated prompt-then-return pattern into a helper, because the two confirmation branches are nearly identical. I decided against it: that would change structure along with naming, and this is meant to be a pure readability pass like the other renames in this form (`temp` to `dyeData`, `t` to `currentTime`, `progressBar_X` to `secondsRemaining`). The locals are declared separately inside each `if`/`else if` block and the catch block, so reusing the same names in each scope compiles without conflict.

I have to keep every string literal, the order of concatenation, and the argument order to `LOG` and `ShowDlg` exactly as they are. This matters most because the call signatures are asymmetric. The `== DlgResult.No` early returns must stay unchanged too. No test should see a difference. A manual check should confirm that the same-version and older-version prompts show the same caption and text and still abort on No, and that an exception still shows its message under "Error" and logs it the same way.